Building an API identifier from a raw integer id currently needs a static call naming the extensions class, which reads awkwardly next to the extension form already used for identifiable objects. Callers want to build identifiers directly from an int with fluent syntax, e.g. `id.CreateApiIdentifier(type)`.

The class ApiObjectIdentifierExtensions already offers an extension that builds an ApiObjectIdentifier from an identifiable object. It also has three plain static overloads of CreateApiIdentifier taking an int objectId plus a type given as IdentifiableObjectType, int or ObjectType. Since those are not extensions, callers must write ApiObjectIdentifierExtensions.CreateApiIdentifier(id, type). I'll mark the int parameter with `this` on all three. Adding `this` keeps existing static-style calls compiling, so this is purely additive and better than writing new wrapper methods alongside them.

One thing to watch is that IntelliSense will now offer CreateApiIdentifier on every int, which is a mild API-surface cost. Overload choice between the int and enum typeId versions is the same as before. I'll probably update call sites in other files to the fluent form. A test should check that id.CreateApiIdentifier(type) gives the same identifier as the static call for each typeId overload.